With AND mode (IsAnd) on an included-product rule row, the cart passes the check as long as it meets either the money threshold or the quantity threshold. AND should require both. Today a single piece worth 100 passes a row that asks for two pieces, so promotions are granted when they should not be.

In the AND branch of the included-product check, the code builds a SelectedProductCount for each rule row's matched products. It rejects the cart only when P1_Money falls below F_Money times LagInt and P1_Qty also falls below F_Qty times LagInt. That makes the row fail only when both are short. The comment even describes this as "meeting either one is enough", which is OR behaviour under the AND label. The fix is to reject when either value falls short, and to make the comment say so. I'm keeping the multiplication by LagInt and the per-row loop as they are.

An edge case is a threshold of 0. With F_Money 0, money never falls short, so quantity alone decides. A test should pin down Products_Check_Inno with IsAnd = 1 and F_Qty = 2. One piece at 100 must fail, and two pieces at 1 must pass. I should probably also look at the OR branch to confirm it still uses the either-one condition.